When a point cloud file has an upper-case extension such as ".E57" or ".SDB", conversion skips the step that copies it to a temporary standard-named location. Names that repeat the extension also get a wrong output name: "a.e57.e57" becomes "a.pci.pci". The extension check should ignore case, and only the final extension should turn into ".pci".

At the moment the code takes the extension from IO.Path.GetExtension and compares it to ".sdb" and ".e57" with plain Equals, which is ordinal and case-sensitive. A file ending in ".E57" therefore never reaches the temporary-copy branch. That branch exists because PCE can't handle non-standard characters in file names, so such files can still fail there. The output name comes from sourceFileName.Replace(sourceExtension, ".pci"). Replace swaps every occurrence of the extension text, not just the suffix, which is how "a.e57.e57" turns into "a.pci.pci". I am passing StringComparison.OrdinalIgnoreCase to both Equals calls rather than lower-casing the string first, since that keeps the check culture-independent.

For the output name I am using IO.Path.ChangeExtension, which touches only the last extension and appends ".pci" when there is none, so "a.e57.e57" becomes "a.e57.pci". Tests should cover the mixed-case extensions ".E57" and ".Sdb" taking the temporary-copy path, a repeated extension, and a name where the extension text also appears earlier, such as "x.e57data.e57". The stale comments need rewriting as well. Anything elsewhere that derives the .pci name the old way probably needs a look too.